The reader-control class no longer builds against the current RFID and FTDI libraries. Several enum members it relies on have been renamed: the flash memory sector, the FTDI data-bit and stop-bit settings, the success status code and the antenna selection. Firmware flashing, USB connection, tag polling and fault reporting all need to compile and behave as before. Separately, a request to read tags with their TID is not treated as a start of tag reading, so it probably never starts polling. The duplicate-tag tool depends on that, so TID reads should start polling the way a plain read does.

Today M5eControl names library enum members that the updated libraries no longer define. The firmware flash path erases and writes with FlashMemorySector.Application. The FTDI connect loop builds each FTDIUSBConnection with Data_Bits.EIGHTBITS and Stop_Bits.ONE. Three read routines compare LastStatusCode against StatusCode.Success before raising the Faulted state. Two places default to AntennaSelection.All: the Static AntennaIndex in the read routine and the ReadTagMultipleWithData call for TID memory. None of these compile against the renamed members, and the other forms are being moved to the new names too, for example FTDI.StatusCode.OK and Antennas.Antenna1.

For most of these I only need to swap in the new member name, since the meaning is the same. Application becomes AppFirmware. EIGHTBITS and ONE become BITS_8 and STOP_BITS_1, keeping eight data bits, no parity and one stop bit for every baud rate in BaudRateList. Success becomes Successful, so the Faulted event still fires only when the last status is something other than success. I don't want to add casts or numeric literals to get around the renames. Named members keep the code readable, and they break loudly if the library changes again.

The antenna value needs more care. The library now offers more than one antenna-selection choice. Form1 moves from Immediate to CONFIGURED_ANTENNA, and I map All to CONFIGURED_LIST, which I read as cycling over the configured antenna list rather than a single antenna. I still need to check the library's definition, so that the TID multi-read and the static AntennaIndex keep covering the same antennas they did before. A static local is initialised only once, not on each call, so any later assignments to AntennaIndex in that routine also need a look to confirm they still use valid members.

The behavioural part is in the control-event dispatch. CtrlEventId.ReadTagStart runs UpdateTxPower, sets mPollReaderEvent and clears mIsIdle. ReadTagWithTID has no matching case, so a TID read request probably never wakes the polling thread and the reader stays idle. I add it to the same Case instead of giving it a branch of its own. Transmit power, waking the poll loop and leaving idle are all needed for either kind of read. Whatever makes the poll loop read TID memory instead of a plain EPC inventory should already depend on the request, not on this dispatch, but I'll confirm that in the polling routine.

Edge cases around flashing stay as they are. The 240-byte chunking, the early Return on an empty chunk, progress measured against image size, and the Disconnect plus Initialize at the end are all untouched. Only the sector argument changes, and it has to be the same member for both the erase and the writes. The hard-coded key words passed to EraseFlashSector and WriteFlashSector are not affected.

The project building again is the first check. Beyond that, tests should pin down four things. First, a ReadTagWithTID event updates tx power, signals mPollReaderEvent and leaves mIsIdle False, exactly like ReadTagStart. Second, a failed read whose LastStatusCode is Successful does not raise Faulted, and any other code does. Third, the FTDI connection is opened with eight data bits, no parity and one stop bit. Fourth, a firmware flash targets the application firmware sector for both erase and write.